The code that pages the operation table in this program-sheet class is hard to follow. In three places, the counters that decide when a row no longer fits and where a continuation sheet starts have opaque names. The same values also appear in a comment. Anyone trying to check or adjust the overflow behaviour has to work out what each number means first. I want these values named for what they hold, in all three places and in the comment, so the paging logic reads clearly. Sheet output must stay exactly the same.

The class builds its tables in three places: the main per-setup table, the group table, and the "view" variant. All three use the same paging scheme. A row capacity is worked out as (int)((tableTop - tableBottom) / rowHeight) - 2. The comment says this is the number of rows that fit, less the header and total rows. The rows are then looped over. When i goes past that capacity, the code draws one last row with only the group's name and the "加工备注" note, stores i in a variable that starts at 0, and breaks. If that stored index is past the capacity, continuation sheets are created from a template. Each one loops from the stored index. In the first two blocks it overflows again when i > index + 42. In the view block it overflows when i > index + the capacity. The index is updated each time a sheet overflows.

The trouble is only naming. The stored index is called ddyyk everywhere. The capacity is zjzjzj in the first two blocks and kgkg in the third. Neither name says what it holds, so each comparison has to be traced back to its assignment before it makes sense. The view block's comment even says sheets hold "up to kgkg+1 rows", which tells a reader nothing. I'll call the index overflowIndex, because it is the first row that did not fit and where the next sheet resumes. I'll call the capacity maxRowIndex, because i is compared against it as the last index that still fits.

I could do a broader cleanup and rename jdsi, isasdf, isKp7_1_0/isKp7_1_1, wdwd1, yixinq, nndsf and the rest. I could also pull the three nearly identical paging loops into one helper. That would touch far more code and risk changing drawing coordinates or sheet creation order. Keeping this to the two names at the heart of the overflow decision gives most of the readability for almost no risk. The wider refactor can come later on top of clearer names.

Each block declares its own local, so using the same new names in all three blocks causes no conflict. The scopes stay as they are, and so do the initial value of 0 and every reassignment inside the continuation loops. I have to rename every use: the declaration, the assignment after each break, the guard before the continuation sheets, the loop start, and the inner overflow bound. A missed use would stop compiling, which is a useful check. The literal 42 in the first two blocks and the capacity-based bound in the view block are different on purpose. I leave both untouched and only rename the variable they are added to.

The comment in the view block has to change along with the code. It should refer to maxRowIndex+1 rather than kgkg+1, or it describes a name that no longer exists. Other comments that mention the row counts in words, such as the one about a height of 60 at row height 5, already make sense and need no edit. Other uses of these identifiers elsewhere in the class probably don't exist, since each is a block-local, but a project-wide search before finishing is cheap.

Behaviour must not change, so the check is a comparison of output. I would generate sheets for a setup small enough to fit on one sheet, one that overflows once, and one long enough to need two or more continuation sheets. I would do this for the main, group and view paths, then confirm that the rows, the "加工备注" rows and the sheet count match the output from before the rename.